The lobby's main screen has no way to reach the allies (盟友) feature. Players can open inventory, activity, cave, store and battle record from the lobby, but there is no entry for allies. So they cannot see their ally list, start a development, or look at an ally's details. The lobby prefab should carry an ally button, and clicking it should open the ally screens the way the other lobby buttons open theirs. The ally tests start from clicking that button in the lobby.

LobbySceneMainUIMgr binds every lobby button in two places. The nested view class holds a Button field, resolved by name through view.GetCommon<Button>("..."). The manager then attaches a click handler with SetOnAduioClick. Most handlers are inline lambdas that open a window through UIRootMgr.Instance.OpenWindow<T>(WinName.X).OpenWindow(...). BtnCave is the nearest sibling, and nothing in this class knows about an ally button yet. The new ally tests drive the game with "click BtnChild" and then expect PanelChildList and its Part_ItemChild entries. So the name "BtnChild" has to match the object in the lobby prefab exactly, and the handler has to open the ally list.

I will add a BtnChild field next to BtnCave and resolve it by that name in the same constructor. The handler will be a method group, ChildLobbyEntry.Open, rather than another inline OpenWindow lambda. The ally entry probably has more to decide than which window to open, such as picking the right first screen from the ally's state. Keeping that logic in its own entry point keeps this manager a thin binding layer. ChildLobbyEntry lives in another file, and I still need to confirm it exposes a static parameterless Open that fits the SetOnAduioClick delegate.

Other work goes with this. The prefab needs a BtnChild object, and GetCommon will probably fail or return null without it. The ally windows themselves also need to exist. The tests should pin down the whole path from the lobby. Clicking BtnChild shows the list with 青竹's name, an unknown fate, a disabled detail button and a 开始培养 develop button, while a later ally shows 暂未解锁. The develop confirmation shows its message and its potential and diamond costs.